The match test for selling a tower (E8) only checks that tapping the player's own tower offers it for sale at half its price and that selling asks the server. It misses two things players hit. A press on the open game field should close the sale offer. And when a tower the player once selected comes to an end while another tower's sale is on screen, that offer must stay, and selling must ask the server for the other tower. Without these checks, a regression that closes the wrong offer or sells the wrong tower would go unnoticed.

Today the test spawns one tower owned by the current user, id 70, at (0, 0, 10). It fakes a touch that begins at the tower's screen point and runs a frame. Then it checks that the UISellObjectButton is showing with a cost label of "50", calls OnSell, and expects the server handler for message 800 to have received 70. That covers only the happy path with a single tower. It says nothing about how the sale offer is dismissed, and nothing about what happens when a tower that was offered earlier goes away.

I want the same test to tell a longer story. I spawn two towers for the same owner, ids 70 and 71, placed at x = -4 and x = 4 so their screen points don't overlap. The touch setup is now repeated, so I pull it into a local Tap function that sets a began touch at the tower's screen position, runs a frame and clears the touches. After tapping the first tower I keep the existing checks on IsShowed and the "50" label. Then I find the UITouchManager's game object and send it a pointer down and a pointer up through MatchWorld.Touch. The sell button's game object should then be inactive. A press on the field hides the offer.

The edge case I care about most is what happens when a tower goes away after the player has moved on. I tap the second tower, then send RpcReleaseCache to the first tower's NetworkObject through Transport.Rpc, with two zero vectors as the arguments. The button must still be active afterwards. The release of the first tower must not close an offer that now belongs to the second. Selling must then send 71, not 70. I also check activeSelf here rather than IsShowed, since hiding is what I'm measuring. If the production code closes the offer on any tower's release, or keeps a stale reference to the first tower, this part fails. Whether it passes as things stand still needs checking against the sell button and the tower release code.

The test's name stays the same. I widen its summary to describe the field press and the released tower. Elsewhere, the shared test reset now clears the RateUs win and best-player flags, so a won match's rate-us window doesn't carry over between tests. That change doesn't affect this test directly.